Each test class repeats its own way of bringing a registered player back through the title screen to the main menu, and the copies have drifted apart. They use different waits, different start-button messages, and differ on clearing local data. The monster tests should enter the game the same way the shop and debug tests do, so one dependable path serves them all.

Right now MainMenu in the monster tests does everything itself. It calls register_tutorial, then register with the given box, money and deck, then horoscope_update to rank 3. It relaunches after a "wait 1", waits for "Title Manager switching", and sends BtnStart OnClick. Then it waits up to 30 for "SceneRoot:Awake MainMenu". It never calls UserData.Clear before relaunching, so data left from an earlier test can leak in. ShopTests has a fuller copy that clears UserData, presses start through TitleManager's DiscButtonMessage and waits for "Call Menu MenuHome". DebugTests has another copy with no horoscope step at all. I'm moving the shop version onto GameRun as a static Returning that takes the user_data JSON, and having all three callers pass only their fields. I'm keeping that one version rather than the monster variant, because it clears local state and waits for the home menu itself. Creating a second shared helper would just bring back the drift.

MainMenu still builds its own user_data string. After Returning it still sets the birthday so today's first-ranked sign is avoided and prices stay fixed. The unqualified Returning call needs to resolve to GameRun's method, probably through a using static, so that needs a check. A test should confirm MainMenu still lands on the main menu with the given money and box, and that shop prices don't get the 70% rate.